The cannon info panel reads a cannon's speed and range from its upgrade parameters in a different way than it reads the other values in the same list. The speed and range labels and the better/worse colouring should read those numbers the same plain way, with the same results.

Right now CannonInfo pulls the upgrade parameters for the current and previous level into two ArrayLists. It reads index 4 with a plain (int) unboxing cast. It reads index 3 (speed) and index 6 (distance) through System.Convert.ToSingle, and compares them as floats against the previous level's values, also converted. The speed and distance values are probably stored as boxed ints, the same as index 4. If so, going through float only adds a conversion path that the rest of the method does not use. I'll switch speed and dist to int locals and unbox the previous values the same way.

The risk is that an unboxing cast throws if getUpgradeParams stores anything other than an int at indices 3 or 6, for any cannon type or upgrade index. I need to check that before relying on it. The thresholds (300, 600, 900 for speed; 340 and 280 for distance) and the strict < and > comparisons stay the same, and integer comparison gives the same answers for whole numbers. A test should open the info for each cannon prefix and upgrade index and check that the speed and range labels and their colours come out as expected, with no exception.